The network type that marks the broadcasting peer is now called the host rather than the server, but animation-time sync still checks for the server value. The broadcast should happen on the host again, so clients stay in step with the host's animation times.

Right now the sync block broadcasts only when the network type is eServer, the network client is connected and IsOfflineRecording() is false. Inside it, it bumps itsSyncCycleCount and reads the animations dictionary from the scene graph. Since the broadcasting role is now eHost, this check probably never passes any more, or no longer compiles. Either way, no peer sends animation times. I'll switch the comparison to TTNetwork.eNetworkType.eHost and keep the connection and offline-recording conditions exactly as they are. That way recording still suppresses the broadcast, and an unconnected host still sends nothing.

The time manager, the viewport manager and the camera manager have the same server-only checks, so they need the same switch to keep every host-only path consistent. Some of those compare through int casts. Here both sides are already the same enum type, so a plain comparison is enough. I still need to search the rest of the project for any remaining eServer uses. A test should confirm that a connected host broadcasts and advances the cycle count, while a client or an offline recording does not.